Mediator names are spread across several holders: constants on GameFunction, MediatorName, UINameConst, ApplicationViewDefine and WindowName. This makes it hard to see which windows exist and easy to use a mismatched name. Every window should be opened and registered through one shared set of name definitions. In the button panel that opens role, stone, pet, weapon, decorate and lingshou windows, the star layout should also keep its own pivot when it closes gaps between visible buttons.

Today the button handler checks wrapper.buttonKey against "role", "stone", "pet", "weapon", "decorate" and "lingshou". For each key it calls GameFunction.showMediator with a constant from GameFunction, such as ROLE_MEDIATOR_NAME or LING_SHOU_MEDIATOR_NAME. Other mediators take their names from MediatorName, UINameConst, ApplicationViewDefine or WindowName. The project is moving all of these to WindowMediatorNameDefine. So here I switch to WindowMediatorNameDefine.ROLE_MEDIATOR, STONE_MEDIATOR, NPET_MEDIATOR, WEAPON_MEDIATOR, DECORATE_MEDIATOR and LING_SHOU_MEDIATOR. I keep the branching and the key strings exactly as they are. Each new constant has to carry the same string the matching mediator registers under, or showMediator will look up a name nothing registered. That needs checking against each mediator's constructor, and some are probably being updated in the same pass. A test should open each of the six buttons and confirm the right window appears.

The other part is the star layout refresh. It calls relayoutByGapWidth(2f) after the show and hide calls, so gaps close only over visible buttons. I want it to pass this.m_starLayout.m_pivot explicitly. Then the relayout anchors on the layout's own pivot instead of whatever the one-argument form uses by default. I still need to confirm that this two-argument overload exists and that m_pivot is accessible here. The relayout must stay before m_starLayout.show(). A check worth pinning down is that hiding some buttons leaves the rest aligned to the pivot with 2f gaps.